The alert tests' shared setup does not prepare the environment the way the program's start does. Code that opens a window reads its colour schemes from the application data folder, which the setup never creates. The setup also shares a UI thread, which it should not. The tests need to match the program's start so window code runs as it does in real use.

Right now the setup sets the folder environment variables and creates MTSettings.UserRoamingDataPath and MTSettings.UserLocalDataPath. It never creates MTSettings.AppDataPath. When a window is built it reads colour schemes from there, so in a fresh temporary folder that read probably fails or finds nothing. Creating the directory with the others, before MTTradeManager and the account settings are set up, matches what the program's start does. I prefer that to making the scheme loading tolerate a missing folder, because the real program always has the folder.

The setup that wires RegWinManager and CurrentApp.RWinManager also calls SharedUIThread.Share(), so a window's thread is treated as the program's UI thread. I am dropping that call from the setup. I still need to check which tests relied on it and whether they now set up their own thread, since dropping it may change what happens when a window closes. A test should open a window in a fresh folder and confirm its colour schemes load without error.